The test helper that seeds a coin into the catalog takes an optional first-image argument. The coin report tests do not need it: they only need coins with country, type, year, mint, price, grade, condition, title and optional notes. The helper should be trimmed to that, with every image column left blank, so seeding stays simple and unambiguous.

Today AddCoin in the test data helpers takes an optional image1 after notes. It binds that value to FileImage1 as @p8 and binds condition to @p9. The other five image columns are already hard-coded to empty strings. The coin report tests I am writing only seed plain coins. They pass notes as the last positional argument or leave it out. An extra optional string after notes adds nothing and makes the call sites easier to misread. So I drop image1 and write FileImage1 as '' like the other image columns.

The care point is parameter numbering. With image1 gone, condition moves to @p8, and the argument list must match that exactly. Otherwise CoinCondition silently gets the wrong value. I also still need to check the project for any caller that passes image1. Such a call would probably stop compiling or need adjusting. The report tests should confirm the condition text, such as "PF - Proof", shows up in the listed rows. That shows the renumbered placeholder lands in CoinCondition.